When a hunter-type tower's bullet hits a zombie, it splits into extra fragment bullets, with two more fragments at level 2. Right now those fragments are added to the live bullet collection while the collision loop is still walking that same collection. In the same pass, the fresh fragments can be tested against zombies and can even trigger further splits, and the indices of existing bullets shift around. Splitting should happen once per hit. New fragments should only take part in collisions from the next update, so behaviour stays predictable.

In `list`, the outer loop runs `j` over `bulletList.Count`, and the inner loop runs over `zombies`. On a hit it applies damage and plays the "hit" cue. It then appends new `HunterBullet` instances to `bulletList` and their angles to `rotationList`: two at `temp ± 1f` using `alltexs[26]`, and two more at `temp ± .5f` using `alltexs[7]` when `lvl == 2`. After that it calls `bulletList.RemoveAt(j)`. Because the loop bound is re-read each iteration, the appended bullets are reached later in the same pass. A fragment spawned on top of a zombie can hit right away and spawn more fragments. That can chain within a single frame and may never settle while zombies overlap the spawn point.

The fix I want is to collect the spawned bullets and rotations in two local lists during the loop. Once both loops finish, I append them with `AddRange` to `bulletList` and `rotationList`, before `zoms` and `moneystuff` are assigned. Walking the loop backwards or capturing the starting count would also stop iteration over the new items. But the append would still happen in the middle of the `RemoveAt(j)` bookkeeping, and the code right after the removal probably expects `rotationList` to stay index-aligned with `bulletList`. Deferring keeps the two lists parallel, and the new bullets keep the same order they were created in. I leave the spawned values exactly as they are, including the `temp - 1` literal. This is only about timing.

Edge cases: several hits in one pass should each add their fragments, and an empty bullet list still ends with an empty `AddRange`. A test should check that one hit adds two bullets at level 1 and four at level 2, that `bulletList` and `rotationList` end up the same length, and that no fragment damages a zombie in the same call that created it.